Tests that drive the game server through the test client cannot easily find out which id an NPC (or any character) has. If a character came into view before the test asked for it, that entry packet has already been consumed, and waiting for it again blocks or fails. Tests need a dependable way to get the id of a named character, whether it appeared earlier or only appears later.

Right now the test client's packet reader builds a Packet from the buffered bytes and returns it. Nothing keeps it afterwards. On both return paths, the one for the size-prefixed packet and the one for the fixed-length packet, the packet is handed back and then it is gone. The wait<T>(predicate) helper reads forward until something matches and discards whatever it passes over. So a CharacterEntry for an NPC that arrived during login, or while the test was waiting for something else, can no longer be recovered. That is probably why the new job tests, which need NPC ids, are awkward to write.

I'll keep every packet the reader returns in a public history list and add it on both return paths. A name lookup can then search that list with FindLast, so it gets the most recent entry, since ids can be reused after an NPC is freed. If nothing is found, it falls back to waiting for a matching CharacterEntry. A test should pin down both cases: a character that entered before the call and one that enters after it. The list grows for the whole life of a client. That is acceptable for short tests.